The room-settings request message no longer lines up with the regenerated enum definitions. `ChangeRoomSetReq` still refers to the old member names `ChangeTypeUnknowns`, `MainAndBranchStage` and `SingleLiveTplNewRoom` for its change type, new pattern and single-live template defaults. The enums now use prefixed names, so this file has to follow them to build. Each of these fields must keep treating its enum's zero member as the unset value. That way, serialization, sizing, hashing and merging behave the same as the other message classes updated alongside it.

In `ChangeRoomSetReq`, three enum fields have a default that acts as the proto3 "unset" value. `changeType_` starts at `ChangeRoomSetType.ChangeTypeUnknowns`, `newPattern_` at `NewRoomPattern.MainAndBranchStage`, and `singleLiveTpl_` at `SingleLiveTplType.SingleLiveTplNewRoom`. That default is not just an initializer. `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` each compare the field against the same member. A field at its default is skipped on the wire, adds nothing to the size or hash, and does not overwrite the target in a merge. The doc comment on `newPattern_` says this directly: change the value in one place but not the others and round trips break.

The enums have been regenerated with prefixed member names: `CrstNone`, `NrpGame` and `SlttNone`. The old names probably no longer exist, so this file stops compiling until its references follow. The other message classes in the set are being moved the same way. Examples are `DeviceType.DtUnknown`, `EnterRoomOpt.EroZero`, `NewRoomPattern.NrpGame` in the enter-room message, `SingleLiveTplType.SlttNone` in the room-info message, and `RoleCardType.RctypeNone`. Using the same names here keeps one consistent view of each enum's zero member.

I could leave the old names alive as aliases in the enums so this file keeps compiling unchanged. I won't. The enums are generated, and an alias would hide which member is really the zero value. It would also leave this class out of step with the siblings. Writing a raw `(EnumType)0` comparison is worse still, because it drifts from how every other field in the class reads.

The key rule is that all five sites for each field must switch together: the initializer, the hash check, the write guard, the size guard and the merge guard. If one is missed, a message at its default could be written while its size is computed as zero, or merged over a non-default value. The unset-value docs on `newPattern_` and `singleLiveTpl_` name the old members, so they need the new names too. Otherwise they document something that is not there. `Voice` still compares against `RoomVoice.Broadcast`, and nothing here changes that. I also need to confirm that `NrpGame`, `CrstNone` and `SlttNone` really are the zero members of their enums. If the zero value moved rather than just got renamed, the wire meaning of an omitted field would change.

Other code that uses these old names, such as settings UI code or handlers that test `ChangeType == ChangeTypeUnknowns`, will probably also need updating. I should search the project for the old identifiers before calling this done. The parser for this message reads enums by tag number, so it likely has no default-name references. It is worth a quick check anyway.

A test should build a fresh `ChangeRoomSetReq` and assert that `CalculateSize()` is zero. It should also check that the serialized bytes are empty and that the hash equals a fresh instance's. Setting each of the three fields to a non-default value should make it appear in the output, survive a parse round trip, and be copied by `MergeFrom`. Merging a default-valued message into one with non-default values should leave those values untouched. That pins down that the initializer and the four guards all agree on the same zero member.